Several forms and helper routines have been renamed across the MainForm partial files, but the part that handles list highlighting, keyboard shortcuts, the search box, the filter label and the two dialog launchers still uses the old names. This part of MainForm is now out of step with the rest of the class, and the project will probably not build. It should call the same forms and routines as the other partial files, under their current names. The behaviour users see should not change: Enter, Ctrl+Alt+Enter, Ctrl+N, the context-menu key, search highlighting and the dialog buttons should all work as before.

This part of MainForm still refers to FindTB and its members searchcolumns, lvibox and FindTB_Click. It also calls Start_File, Open_File_Folder, load_LVcbo, Alt_KeyUp, DescribeRange and SetViewMode, and it opens TreeDialog and OtherDialog. The other partial files have already moved to the new names. There, view switches go through ChangeFormMode, the search panels are ColumnSearchForm and ColumnSearchForm2, and the list-item highlighting checks ColumnSearchForm2.CheckedColumns. So the cause is plain drift between the partial files. Each old name here has to point at its current counterpart.

I could keep the old names alive as thin wrappers or aliases. That would leave two names for one thing, and the rest of the class has already committed to the new ones. So I am updating the call sites directly.

The mapping is:
- The search box is ColumnSearchForm2, with CheckedColumns, SearchBox and FindMatch in place of searchcolumns, lvibox and FindTB_Click.
- Plain Enter calls OpenSelectedFiles.
- The context-menu key calls UpdateMenuEdit before showing lvcm.
- The pending-menu path calls SendForThumbnails.
- The range filter label uses FileSizeString.
- The results switch uses ChangeFormMode.
- The two dialog launchers show FindDuplicatesForm and AboutForm2.

The comments that name searchcolumns and Alt_KeyUp need the same update, so they keep describing the code truthfully.

A few mappings need care because the signatures may differ. Ctrl+Alt+Enter used to call a parameterless Open_File_Folder. Now it calls OnRunSelectedFile(sender, e), which is event-handler shaped, and from the key handler e is key event data. I need to confirm that OnRunSelectedFile accepts that argument. I also need to confirm it still opens what the user expects on that shortcut, since its name suggests running a file rather than opening its folder. FileSizeString is called with the two integer range bounds parsed from RangeFilter. I should check that it takes two integers and returns text fit to append to filterText. I should also check that the range is still formatted the way it was. ChangeFormMode(ViewMode.Results, False) must still switch to results when no tree node is selected, as the comment says.

Some conditions must stay exactly as they are. Highlighting remains a case-insensitive ordinal substring match, and it applies only to checked columns. Ctrl+N is handled only while the search box is visible, and otherwise stays unhandled. The Apps/Shift+F10 condition keeps its And-before-Or precedence and its AutoRefresh guard. _menuPending is still cleared by whichever comes first, the next key or the next mouse-down, and the handler still runs once, followed by ResumePreviewIfPlaying. ShowSearchBox still calls Show(Me) on first use and Focus afterwards, and in both cases it focuses the text and selects all of it. Beyond this file, I should search the project for any remaining uses of the old names, especially FindTB, TreeDialog and OtherDialog, in designer files and event wiring.

For tests, I want to check the following:
- Only cells in checked columns turn yellow for a matching search, whatever the letter case.
- Enter without modifiers opens the selected files.
- Ctrl+Alt+Enter reaches the run handler without an argument error.
- Ctrl+N steps through matches only while the search box is open.
- The menu key refreshes the menu items before showing lvcm.
- A pending menu triggers the thumbnail request exactly once, on the first key or mouse-down.
- The range filter label text reads correctly.
- Each dialog button shows its form once and only focuses it on later clicks.